In the Facebook invite flow, the local flag holding the result of CanSendFacebookMessage is named with a misspelling ("Messinager"). Along with other misleading local names around the codebase, this makes the code harder to read and search. It should read clearly as "Messenger", with unchanged behaviour.

In FacebookInviteHelper, the invite code reads the message, title and description defaults from SettingsData. It passes them with inviteUrl to CanSendFacebookMessage and stores the result in isMessinagerAppReady, which then gates the reward branch checked through invite_gives_reward. The name is a typo for "Messenger". Anyone grepping for Messenger-related logic would miss it, and it reads as sloppy next to the correctly spelled method call.

The fix is a pure local rename to isMessengerAppReady at the declaration and at the single if that uses it. The variable is local, so no callers, serialized fields or settings keys are affected, and the string keys stay as they are. This is part of a broader naming cleanup in other classes (localehandler, ko, friendNumber, newLife), all with the same logic. Nothing new needs testing beyond a successful compile; existing invite behaviour should stay the same.